The GST Purchase (GSTR-2) screen under Statutory Reports shows nothing. You can pick a from date and a to date, but the show button on the to-date box does nothing, and there is nowhere on the screen for results to appear. We need it to list the purchase bills received in the chosen range. Each row should be one bill and tax rate, showing the supplier's GSTIN, the taxable value, CGST, SGST, IGST, cess and the invoice amount, laid out like the GST Sales report. Without this, purchase-side GST cannot be checked before filing.

Right now the form's main fill panel, panelful, holds only panelTop. That panel carries the date inputs txtFrmDt and txtToDt and their labels. The to-date input is a DevComponents DateTimeInput, and nothing is subscribed to its ButtonCustom2Click. Whatever custom button the user presses, no code runs, and there is no grid to put results in. Both the display surface and the trigger are missing, so both belong in this designer file. The query and the handler go in the form's code file.

For the display I'm adding a DataGridViewX named DGV_Purch. It uses the same DotNetBar grid type as the other report screens, so it picks up the style manager look. The sales side reads a grid called DgvSales in the same way, and the tests look grids up by name, so the name matters. The grid is docked Fill inside panelful. I'm adding it to panelful's Controls before panelTop. With WinForms docking, the control added later is laid out first, so panelTop probably keeps its strip along the top and the grid fills the rest. I still need to confirm panelTop's own Dock value. Because of Fill, the grid needs no Location or Size. It gets a TabIndex of 6 so it comes after the header controls.

This is a report, not an entry screen. So the grid is ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows are off, and row headers are hidden. Column header height is set to AutoSize, which helps with labels like Taxable or InvAmt once the DataView is bound. Columns are generated from the DataTable, so I define none in the designer. Keeping it that way lets the query set the column names (Date, InvNo, InvDate, Name, Gstin, Tax, Rate, Taxable, CGST, SGST, IGST, Cess, InvAmt), and I avoid a second place to keep in step.

For the trigger, the obvious fallback would be a separate Show button on panelTop. But the screen already has custom buttons on the date input, and the sales registers run their reports from the masked date box's custom-button click. So I'm wiring txtToDt.ButtonCustom2Click to a new handler, txtToDt_ButtonCustom2Click. I still need to confirm that ButtonCustom2 is visible on txtToDt, or the user has no way to press it. Since the grid implements ISupportInitialize, it also needs the matching BeginInit and EndInit calls next to the date inputs' calls. It also needs a private field declaration with the other controls.

In the code file, the handler fills a DataTable from invmaster, invtran and taxmast. It filters on branch, vctype 5 and rcvdt within the range, groups by bill and tax, and binds it through the form's dv DataView. A range with no purchases has to give an empty grid, not an error. Because binding replaces the DataSource each time, pressing the button again with new dates has to show only the new range. Also, invmaster.invamt is repeated on every tax row of a bill, so anyone adding up that column over a multi-rate bill will count it more than once.

The test should open GST Purchase (GSTR-2), set both dates to today, invoke txtToDt_ButtonCustom2Click, and read DGV_Purch by name. It should find exactly the RPT-P1 row with the supplier name, GSTIN, 12% rate, taxable value, CGST, SGST and invoice amount. Then it should set both dates to yesterday, invoke the handler again, and expect no row for that bill. That pins both the date filter and the rebinding.